When a selector has 16 inputs or fewer, building each input mask leaves the high-bits string empty, and the second mask word depends on how an empty string converts. That probably throws instead of giving a value. Small selectors should build cleanly, with the second mask word set to zero.

Today, for each input mask, the loop fills two binary strings, `lowBits` and `highBits`. Each string goes to `Convert.ToUInt16(..., 2)`, and the results land in `mask[0]` and `mask[1]`. When there are 16 inputs or fewer, every bit falls into `lowBits` and `highBits` stays empty. I expect `Convert.ToUInt16` to reject a zero-length string rather than return 0, so small selectors probably fail at this point. Even if it doesn't throw, the result rests on parse behaviour nobody should depend on.

The fix is to check `highBits.Length == 0` and store `(ushort)0` directly, converting only when there are bits. I prefer this to padding the string with a "0", because the intent stays visible and `lowBits` is untouched. I'll update the comment so it says the second word is 0 in that case.

Tests should build a selector with 16 inputs or fewer and confirm that `mask[1]` is 0 and `mask[0]` still matches the low bits. A second test with 17 to 32 inputs should confirm the high word still converts as before.